The test that builds an article with an AFSDOKUMENTS placeholder and a datasheet PDF no longer sets up the document categories the product document feature now reads from the INI. Without that configuration the test does not exercise category handling, so the setup needs to provide categories before the article is created.

The test writes the DMS settings (localDirectoryDMS, remoteDirectoryDMS, DocUrl) through MyFunctions.Write_INI, then creates an article whose Werbetext1 holds the AFSDOKUMENTS placeholders and puts "Datenblatt Größe.pdf" under the article's local folder. The document rendering probably now also depends on a category list in the PRIVEMEX-Products section, and with no value set there the test either runs on some default or gets no categories. Either way it does not pin down the configured behaviour.

I am adding a single INI write with DokumentKategorie set to "Zertifikate,Datenblätter" next to the other settings and before Artikel is called, so the configuration is in place before any processing runs. I keep "Datenblätter" with its umlaut so the non-ASCII path through the INI gets exercised, much like the file name with "Größe". The test should then show that the datasheet PDF appears in the generated AFSDOKUMENTS output under the configured categories. I still need to check how the consuming code splits the comma list and how it matches the file to a category.